The client wrapper around the remote `com` service carries clutter that makes its retry and error-handling logic harder to read. Some methods hold results in temporary variables only to return them on the next line. Null results are mapped to DBNull with a spelled-out conditional. Arrays are cast to `object` when assigning to an `object` out parameter. There are redundant `return;` statements. `EjecutarSQL` keeps a second set of variables used only by its retry path. I want these methods tidied up so the wrapper is easier to maintain, with every call, retry, return value and out parameter behaving exactly as today.

This class wraps calls to `com`. Most methods follow the same shape: make the call, catch `FaultException`, `CommunicationException` or `TimeoutException`, and on a communication failure call `InicializaServer()` and retry once. Around those calls there is ceremony that does nothing. `AS_ApplyUpdates` declares `Salida`, assigns it, and then returns `Salida != null ? Salida : DBNull.Value`, and it does this twice, once in the try and once in the retry. `ProgramLogin`, `Generic` and `BuscarPathProgramaArreglo` cast an `object[]` to `object` before assigning it to an `object` out parameter. `AS_Execute` ends its try block with a bare `return;`. `GenerarRMT` and `AsignaEmpresa` copy the cast input into a local just to pass it along.

The biggest source of noise is `EjecutarSQL`. It declares `vDataIN1`, `vDataOUT1` and `iResult1` solely for the retry in the `CommunicationException` handler. The first attempt has either thrown or returned before the handler runs, and nothing reads the first set of locals after that. So the retry can reuse `vDataIN`, `vDataOUT` and `iResult`. The compiler should still see them as definitely assigned, because each one is written again in the catch block before it is read.

In `AS_ApplyUpdates` I use the null-coalescing operator, calling `com.AS_ApplyUpdates(...) ?? DBNull.Value` directly in both places. The left side is evaluated once, so there is no double call. The out and ref arguments are still written by that single call before the method returns. `ErrorCount` must be assigned on every return path. That holds because the call sits in the returned expression itself.

I also considered folding the repeated call-then-retry blocks into a shared helper. Doing that means threading `out` and `ref` parameters through a delegate. That would be a larger change in behaviour-sensitive code, and it could change which exceptions surface where. The existing comment in `AS_ApplyUpdates` says a second failure in the retry reaches the caller unwrapped, and I want that to stay plainly true. So I keep each method's structure and only strip the redundancy inside it.

Edge cases:
- In `ProgramLogin`, `evArray` no longer gets a `null` initializer. That is fine because it is an out argument and definitely assigned by the call.
- `iResult` moves to its declaration instead of being pre-set to 0. The 0 was never observed, because the call either assigns it or throws.
- Dropping the `(object)` casts does not change the values, since `object[]` converts to `object` implicitly.
- In `GenerarRMT` and `AsignaEmpresa`, the inline `(object[])pDataIN` cast throws `InvalidCastException` under the same conditions as before, and from inside the same try.

No other file needs to change, because signatures stay identical. Tests should check the following against a fake `com`:
- `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null and the real object otherwise, on both the first attempt and the retry.
- `ErrorCount` and `OwnerData` still come back from whichever call actually ran.
- `EjecutarSQL` after a `CommunicationException` reconnects once and returns the retry's result and output array.
- The out arrays from `ProgramLogin`, `Generic` and `BuscarPathProgramaArreglo` are passed through unchanged.